The code that draws text and measures line heights lives under a confusing name, TextRenderer2, and it sits right next to TextRenderer, whose TextStyle enum is passed into the same calls. The "2" says nothing about what the helper does and makes it easy to mix the two up. Sibling helpers for input and content loading carry the same kind of suffix. I want these helpers to have plain, descriptive names, and every menu, dialog and HUD call site should use them. What appears on screen must not change: same fonts, positions, colours and wrap widths.

In this menu file every piece of text goes through static calls on TextRenderer2. The base item draws the cursor texture and centres it vertically on the line, using TextRenderer2.GetLineHeight for the episode's menu font key halved, minus half the cursor height. When the item has no action, it first draws the label in the episode accent colour. It then draws the label again in the selected or unselected menu font. The Yes/No toggle draws "Yes" or "No" based on IsOn(). The header item draws its label centred at DisplayWindow.Center in the accent colour, clears the label and returns false. The list item draws items[itemNum] shifted 110 pixels right when a label exists and adds a leading space. The drawing is correct. The only issue is the helper's name.

The name is the real cost. TextRenderer2.DrawText takes TextRenderer.TextStyle values in other files, so one call names two similar types with different jobs. The same thing happens with Input2 and ContentLoader2. I will call the font helper Fonts, because it owns font keys, line heights and text drawing. Input2 becomes Input and ContentLoader2 becomes ContentLoader, matching the names callers already expect.

I could fold the helper into TextRenderer itself, or hide the old name behind a using alias in each file. Folding the two would mix style definitions with drawing code and enlarge this work well beyond a rename. An alias would keep the confusing name alive in the class definition and in search results. A direct rename is mechanical, the compiler checks it, and it leaves behaviour alone.

Because this is a rename, I must keep every argument list exactly as it is. Some calls pass a trailing 0 for the wrap width, some leave it out, and the dialog passes DisplayWindow.Width - 40. Some pass Color? values, others pass null for the colour and the optional parameters. Changing any of these would pick a different overload or change wrapping, so I am touching only the receiver name. The Game.Alignment qualifications also stay, since they probably avoid a clash with another Alignment type. I still need to check that no existing type, namespace or member called Fonts, Input or ContentLoader is already in scope. That could come from the framework or from a property on a base class, and it would make the short names ambiguous or bind them to the wrong thing. I also need to check that the renamed Input still exposes Mouse, IsCancelPressed, IsConfirmPressed, IsLeftPressed and IsRightPressed as the dialogs use them.

The rename has to land everywhere in one step, or the build breaks. That covers the helper class declarations, this menu file, the message and paged-help dialogs, the slider and label items, HudOverlay, and any other files that reference the old names. I will search for each suffixed identifier, including in strings or reflection that might look types up by name, and make sure none remain.

The main check is a clean build with no references to TextRenderer2, Input2 or ContentLoader2 left. Beyond that, screenshots or a manual pass should confirm the visuals did not move. The cursor should stay vertically centred on the selected line. Items without an action should still show the accent-coloured layer. Toggle items should still show Yes/No at the start position. List values should keep their 110-pixel offset. The header should stay centred and still return false. The HUD's "HEALTH" label and the dialogs' wrapped text should render where they did before. Input handling in the dialogs and slider should react to the mouse and to confirm and cancel as before.